Exports of a 360 account produce plan, unit, keyword and creative sheets with structure and status only. The 360 tables also hold cost data for the period shown in the grid: impressions, clicks, spend, click-through rate and average click price. None of it reaches the spreadsheet, so users who want a report with performance figures have to copy numbers by hand. A 360 export should be able to include these figures as extra columns with Chinese titles on every sheet. Exports without that choice, and all Baidu exports, should stay exactly as they are now.

Each level has its own routine. It builds a DataTable, either through getPlanTable or getUnitTable, or by adding a first row that holds the Chinese titles, as the creative and keyword routines do. It then walks the source rows and fills a new row per source row with named fields such as status and mobilequality. Finally it copies the table into a worksheet, and where CopyFromDataTable writes an extra column-name row, that row is deleted; the creative routine uses NoColumnHeaders instead. No routine can append further columns, and the 360 exporter reuses this base controller, so it gets the same fixed column set.

What is missing is a way for a subclass to add columns and copy their values without forking four long export routines. I plan to add two protected virtual hooks to the base class. AddCostColumns runs once after the table exists. SetCostData runs for each row just before Rows.Add. Both are empty in the base class, so the Baidu output does not change. A 360-specific subclass overrides them, adds views_pc, clicks_pc, totalcost_pc, clickrate_pc and clickprice_pc behind an on/off property, and puts their titles into row 0. The other options are a flag inside getPlanTable and its siblings, or duplicated routines in a subclass. The flag would put 360 column names into shared code. Duplicated routines would drift from the base class. With the hooks, the column list stays in one place.

Ordering matters. For creative and keyword, AddCostColumns has to run after the title row is added, or the titles have nowhere to go. That is why the subclass writes titles only when Rows.Count > 0. For plan and unit, the call comes right after getPlanTable or getUnitTable. Whether those tables already hold a title row at that point needs a look; if not, the cost columns there would have no titles. SetCostData should skip columns the source table lacks and write ToString values, so DBNull becomes an empty cell rather than an error.

A test should export a 360 account with cost data on and check several things. All four sheets should end with the five columns in order, with 展现, 点击, 消费, 点击率 and 平均点击价格 in the title row. Values should match the source rows, and a source table missing a cost column should leave those cells empty. With the option off, and for Baidu, the sheets should be unchanged.